Tabs built on the generic tab view model cannot say how they behave when the user leaves them or where they sit. Some tabs need to keep their running load going when another tab is selected, and some are shown inside another tab. Both facts should be set when the tab is created and be readable afterwards, without breaking existing tabs or how they are constructed.

Today `TabItemViewModel<T>` has constructors for a title with an optional `isSelected`, for a title with `canChangeTabOnDirty`, and a parameterless one. None of them carries whether a tab keeps its load when it is left or whether it is nested in another tab, so the tab infrastructure has nothing to read. I want two get-only properties, `IsNotReleaseToken` and `IsSubTab`, set once through a new constructor that takes both as optional bools along with `isSelected`, and passes title and selection to the base as before. Every other constructor leaves both false.

The tricky part is overload resolution. With another all-defaulted overload, a plain two-argument call would be ambiguous between it and the `isSelected` one, so I add an explicit constructor for navigation context and title that passes false. A three-argument call with one bool still binds to `isSelected`. A four-argument call with two bools binds to the `canChangeTabOnDirty` overload, because it needs no defaults. So callers of the new constructor must use named arguments unless they pass all three bools. Tests should check that two- and three-argument construction behaves as before and that the named arguments set both properties.